Several gameplay and menu scripts use misspelled member names: the rotation coroutine and its flag are spelled "Rote", the off-screen cleanup method is spelled "DestroyGameOject", and the sprite-frame animation method is spelled "aniamtionEnemy", though it also animates menu, blood and timer sprites. These typos make the code harder to read and search. The names should be spelled correctly and describe what each member does, with behaviour unchanged.

ParentSecond's Update calls DestroyGameOject, starts the WaitRote coroutine when the waitRote flag is true, calls touchColider2D, then calls aniamtionEnemy. WaitRote records beginPos, clears the flag, yields one WaitForSeconds(Time.deltaTime), calls AngleChange and sets the flag again. The same misspellings appear in Parent, BuomMenu and BoMenu, and Blood and TimeBoss both have their own aniamtionEnemy. None of this is broken; it is only hard to read. "aniamtionEnemy" is also misleading because it runs on sprites that are not enemies, so I am renaming it to animationSprite rather than just fixing the letters. The others become waitRotate, WaitRotate and DestroyGameObject. I am leaving touchColider2D as it is to keep this change small.

The risky part is the override chain. DestroyGameOject is virtual in ParentSecond and ParentSecondBuom overrides it, so both must be renamed together or the build fails. Other subclasses that override or call these members probably exist and need a look. Unity finds Update by name, and coroutines here are started by passing the IEnumerator from a direct method call rather than by string, so the renames should not break anything silently. Any StartCoroutine("WaitRote") or SendMessage call would still break without a compile error, so I need to search the whole project for those strings. For testing, the code should compile, sprites should still rotate and animate, and ParentSecondBuom objects should still be destroyed below y -4.5 instead of triggering game over.